The static field that holds the running Application object is named `_mainForm`, yet this is a Media Center add-in and there is no form. The misleading name makes the code harder to follow. It should be renamed so it plainly says it is the current Application instance, with no change in behaviour.

In the Application class, the constructor stores `this` in a public static field called `_mainForm`. The connection code later passes that field to `new ELSATRAMessageHandler(...)` after a successful connect. The name is probably left over from a WinForms habit. It suggests a UI form, but the object is the add-in's Application wrapped around an AddInHost. I'll rename it to `_instance`, which says what it really is: the single current Application. I'm keeping it a plain public static field rather than turning it into a property or a fuller singleton, because the goal is clarity only and behaviour must stay the same.

The field is public, so other code could use it. This file's two references are the constructor assignment and the handler creation, and both need the new name. No other code file changes, but I still need to search the project for any remaining `_mainForm` use, since a stale one would break the build. No new test is needed: a clean compile plus the same connect-and-handler behaviour is enough.